When I start a project and its execution window opens, then click a different project in the main list, the open window's task actions stop working. Starting, pausing, resuming or finishing a task either changes nothing or acts on the wrong project, because those actions follow whichever row is selected in the main grid. The execution window should keep working on the project it was opened for, whatever the user selects afterwards in the main window. Otherwise the time and status recorded for a running project's tasks are silently lost.

Every task-level statement in cProjects limits its update or read with a ProjectID parameter, and that parameter is filled from frmMain.intProjectID. This covers the status update, the start date and time, the pause seconds and minutes, the resume, the pause start, the end date, the total time, and the three short TaskID-plus-ProjectID commands. The comment on the status update already warns that the value must point at the owning project before any task call, or the update matches no rows. sInsertNewProjectTask is the one exception: it takes pProjectID explicitly, and its summary notes that this can differ from the form field.

The trouble is that frmMain.intProjectID describes the main window's current selection, not the running project. It probably follows the grid as rows are entered. Once the execution window is open for one project and the user clicks another row, every task call from that window is scoped to the wrong project. The TaskID then belongs to a different project, so the WHERE clause matches nothing and the change is dropped without any error.

The fix is to give the execution window its own project id and have cProjects read that. frmProjectExecution gets a public intProjectID. frmMain copies its own intProjectID into it in the start/stop handler, before deciding between Start, Stop and Resume, so the window is bound to the project it was opened or stopped for. In cProjects, each task method's paramProjectID.Value then reads frmProjectExecution.intProjectID, and the comments are updated to say so. The execution form's own queries, the pause and total-time selects and the sUpdateProjectRunTime call, switch to its field as well. The category and subcategory it hands to the excuses dialog are captured at Load instead of read live from settings, for the same reason.

I considered passing the project id into each task method, the way sInsertNewProjectTask already does. That is arguably cleaner, but it changes every signature and every caller across the execution form. Reading the execution window's field keeps the signatures stable and still removes the dependency on the main grid. The explicit-parameter insert stays as it is. Only its summary changes, to name the new source it may differ from.

There are a few edges to check. The new field defaults to 0, so any task call made before frmMain assigns it still matches no rows, exactly as the existing comment warns. The reference goes through the VB default instance of frmProjectExecution. I still need to confirm that frmMain shows that same instance and not a fresh New frmProjectExecution, or the value would sit on an object nobody uses. The field is an Integer placed into a Double-typed OleDb parameter, which converts without loss. Assigning before the Start/Resume/Stop branch also means stopping a project rebinds the window to that project, which matches "opened or stopped for".

A test should define two projects, each with tasks. It should start the second one, then move the main grid selection to the first. It should check that the execution window still lists the second project's tasks. It should then run a task through start and pause in that window and query the database, asserting that the second project's task rows carry the new status and times while the first project's rows are untouched. A companion test covering project definition and task ordering guards the surrounding flow. That test needs a helper to click a list box, which the test driver gains.